The host's "key" and "wait" commands throw when their argument is missing or malformed. For example, "key" alone, "key Nope", "wait" or "wait soon" raises an exception. They should print a usage line instead, so a mistyped script command does not crash the session.

Right now Host.Execute handles "key" by calling Enum.Parse on words[1], and "wait" by calling float.Parse on words[1] with the invariant culture. If the second word is absent, indexing words[1] throws. If it is present but is not a KeyCode name or a number, the parse throws. Either way the exception escapes the command loop. Other commands already write messages to the output writer, so the fix is to check for the argument and use the TryParse forms. On failure I write "usage: key <KeyCode>" or "usage: wait <seconds>" and return before Engine.Frame or Engine.Run is reached.

For wait I pass NumberStyles.Float with the invariant culture, so decimals like 0.5 still parse the same regardless of locale. The test in BootTests should feed all four bad inputs: each command bare, plus one with a non-key word and one with a non-number. It should capture the writer into a StringWriter and assert the exact four usage lines in order. Splitting on Environment.NewLine keeps the check platform-neutral.